The cylinder action code uses different names for the same helpers. The check on whether the logged-in key may access a cylinder's lock plan side has one name here and another name in the authorization-copy action. The helper that builds the audit-trail filter for a job has a name that does not say what it returns. This makes the access and audit-trail paths harder to follow and to search across the action classes. The helpers should have consistent, descriptive names everywhere they are called. The behaviour of every caller must stay exactly as it is.

Today the cylinder actions call CurrentCKeyHasAccessToLockchartAccessesSide at four points. For the Both side it tries side A with true, and if that fails it tries side B with false. For a single chosen side it passes false. In the single-sided audit-trail path it passes true and then shows LanguageManager[38332] before returning. CopyCylinderAuthorizations makes what looks like the same check under the name CheckLoginAndAccessSide. The audit-trail job paths get their filter from GetJobExtraDataAuditTrailFilter, once inside a transaction scope and once just before one. Having two names for one access check is the main problem. A reader cannot tell whether the two differ without opening both.

I am giving the access check one name, CheckCKeyAccess, and using it in this partial class and in the copy-authorizations action. I am renaming the filter helper to GetAuditTrailDataFilter. This is the same naming sweep going on in the sibling action classes, such as the renames around cylinder positions, external IDs and dynamic key change events. I could leave a forwarding wrapper under the old name. That would keep two names alive, which is the problem I want gone, so the callers move directly to the new name.

Nothing about behaviour should move. Every call keeps the same arguments in the same order: the authenticated key, the cylinder, the side, and the same boolean. The A-then-B fallback in the Both case stays. So does the difference that the double-sided path returns silently while the single-sided audit-trail path shows a message first. The filter is still built from AuditTrailOptionsParameter in the same place relative to each transaction scope. The definitions themselves have to be renamed wherever they live, probably in this partial class or in ActionsBase. I still need to check whether any interface, other partial file or test refers to the old names, so the build does not break.

Tests should hold the existing behaviour. With the Both side, a key that has access only to side B should still let the action proceed, and a key with access to neither side should end it with no message. In the single-sided audit-trail path, a key without access should show message 38332 and create no job. A repeat audit-trail request should still replace the existing job's filter rather than add a second job.